When an option value is looked up by an abbreviation with a leading "-", the code rewrites the Abbreviation on the shared OptionValue stored in the product's options. Because of this, the same value later shows up with a stray "-" wherever else it is used, for example in Summaries. Single-select properties can also emit extra selected entries for values that have negative IDs. Separately, building the XML for a session that has no audiogram throws instead of producing empty output. All three should behave correctly.

Right now, when the abbreviation contains "-" and matches ov.Abbreviation once the first character is dropped, the lookup just assigns optionValue = ov. The next step sets optionValue.Abbreviation to "-" plus the trimmed abbreviation, and since optionValue is the same object as ov, that write lands on the shared instance in the property's value collection. Every later reader then sees the "-" prefix, not only the caller that asked for the negated form. I plan to return a fresh OptionValue with the fields copied over (ID, Description, ToolTipText, GroupName, SortOrder, image, colour, grayed-out, parent property and so on), so that only the copy gets the prefix. Value and DefaultValue are carried over through ValueOverRide and DefaultValueOverRide. I take those to be the writable paths, but I still need to check that they really do override the getters and that no field is missed. Another option is adding a Clone method to OptionValue, but I want this change to touch only this file.

Where selected options are gathered, every value with Value == true becomes a SelectedOption entry. In a SingleSelect property, entries with negative IDs are probably synthetic or placeholder values, and they should not be reported as a selection. So I skip them for SingleSelect only and leave other property types alone.

RepresentAudiogramAsXml calls audiogram.GetATLCurve without a null check, so a missing audiogram throws. I return an empty string early instead. Tests should confirm three things: the stored OptionValue keeps its original abbreviation after a "-" lookup, a SingleSelect value with a negative ID and Value true is excluded, and a null audiogram gives an empty string.